Printing from this window does not print the text. The print dialog opens and the document reader is opened and closed, but nothing is ever drawn, so the printer gets empty output. The loaded text should print in the chosen font, kept inside the page margins, and run onto further pages when it does not fit on one.

Right now the print flow wires printDialog1 to printDocument1 and closes m_myReader whether or not the user confirms. But printDocument1 has no PrintPage handler subscribed, so the document never draws anything. The data source (m_myReader), the font (printFont) and a page counter (m_PrintPageNumber) already exist, so the page-rendering step is what is missing. I will subscribe the handler in the designer-style setup next to the printDialog1 block rather than per print call, so it is attached exactly once.

In the handler I work out the line height from printFont for the page's Graphics, and from that how many lines fit in MarginBounds. I then read and draw lines from the top-left of the margins until the page is full or the reader runs out. There are two edge cases. If the text ends mid-page, the last ReadLine returns null and there are no more pages. If the page fills exactly at the end of the text, checking Peek avoids printing a trailing blank page. When another page follows, I increment m_PrintPageNumber. A test should check that long text spans several pages and that an exact fit gives no extra page.